In the warhead's proximity-sensor loop, the loop variable is named `Collider`, the same as the Unity type it holds. That makes the code confusing to read and easy to misuse. It should be renamed to follow the project's `the`-prefix convention for locals, with behaviour left exactly as it is.

In WarheadAction, the loop over `theCollider` declares its element as `Collider Collider`. The variable name hides the type name inside the loop body. That compiles, but it is confusing, because calls like `Collider.GetComponentInParent<EnemyController>()` and `Collider.transform.position` look like static accesses on the type. Other locals here use the `the` prefix (`theCollider`, `theHostTransform`, `theFlag`), so I'll name the element `theHit`. I'm picking `theHit` over something like `theColliderItem` because `theCollider` is already the array. This matches renames going in alongside, such as `BulletL`/`BulletR` becoming `theShellL`/`theShellR` in BombStarballAction.

This is a pure rename. The host lookup through EnemyController and then ShellController, the check against `itsHostTransform`, and the `itsSensorAngle < 180.0f` cone test stay untouched. Every use of the old name in the loop body needs updating so that nothing falls back to the type. A test only needs to confirm the sensor still sets `theFlag` the same way for hits inside and outside the cone, and ignores hits on its own host.